The template management form's control names describe the wrong things. The checkbox that turns on a custom output folder is called a straight-quotes box, and the folder buttons carry swapped or unrelated names. Anyone editing the form is easily misled. The names should match what each control actually does, and behaviour must stay exactly the same.

The output-folder choice is driven by a pair of checkboxes named ApostropheCheckBox ("same folder") and StraightQuotesCheckBox ("custom folder"). The browse button next to DefaultFolderTextBox is called ExtensionButton, and the image-folder button is DefaultFolderButton. The browse handlers are BrowseSourceFolder and BrowseTargetFolder, and the footer list uses RemoveSelectedEntry2. When the command string is built, the custom folder is written only if StraightQuotesCheckBox is checked and the trimmed text is longer than ConstantTables.GetInt(0). Reading that condition, you would think it is about quotes. I am giving these controls and handlers names that say what they do: same or custom output folder, output-folder and image-folder buttons, and browse output or image folder.

This is a rename only. I am not touching the existing quirks. The text is still tested trimmed but stored untrimmed. Only a null OutputFolder selects the same-folder box, and an empty string still takes the custom branch. Every reference has to move together: the load code, the enable toggles, the command builder, and the comment that points at the shared folder dialog. The designer field declarations and event wiring probably also need updating, or the build breaks or a handler is silently left unhooked. A test should check that the built command string and the enabled states are identical before and after the rename, for both the same-folder and the custom-folder settings.